Moving an actor into another layer from the layers tree can crash the editor. The same happens on pressing F2 to rename an actor. Both crash when the row for the target or owning layer has not been generated yet, for example because it is scrolled out of view or not yet realized.

After a move, the target layer should still expand and the moved actor should be selected and brought into view when its layer's row exists. When that row does not exist, nothing should happen. F2 on an actor whose layer row is missing should simply do nothing instead of throwing.

Two code paths in this control move an actor to the layer at newLayerIndex. Each one looks up that layer's TreeViewItem through LayersListView.ItemContainerGenerator.ContainerFromItem and sets IsExpanded on it right away. Each then queues a Background-priority dispatcher callback that finds the actor's container in the layer's own generator, selects it and calls BringIntoView. Neither path checks whether the layer container came back null, and one even carries a comment admitting that a null container throws. ContainerFromItem returns null whenever the layer's row has not been generated, so this case is realistic. LayoutCommandRequestSelect already does the same job but guards with a null check on the layer item.

Three near-identical copies of this expand-then-select sequence already exist, and only one of them is guarded. So I won't add a second null check inline. I'll take the guarded body out of LayoutCommandRequestSelect into a private helper that takes the layer's TreeViewItem and the actor. Then LayoutCommandRequestSelect and both move paths call it. That gives one place that knows the actor's new container only appears after the expanded layer lays out, which is why selection waits for the Background pass. The two move handlers keep their own lookup of the layer container and hand it over. Passing the container rather than the Layer keeps the helper's signature matching what those call sites already have.

The F2 handler in UserControl_PreviewKeyDown has the same flaw from a different angle. An actor's container belongs to its layer's generator, so the handler goes through the layer item first. If that item is null, the call on its generator throws. I'll only ask the layer's generator when layerItem is non-null, which leaves item null and so leaves nothing to rename. The comment there should say this instead of warning that it throws.

Whether the deferred callback inside the shared body also guards against a null actor container still needs a look. If it doesn't, a layer that expands but hasn't generated the actor's row could still throw later. Tests should check three things. A move whose target layer row is unrealized must not throw and must change no selection. A move into a realized layer must expand it and, after the Background pass, leave the moved actor selected. F2 on an actor in an unrealized layer must do nothing, while F2 on an actor in a realized layer still renames as before.